The loop that rebuilds the action-block atom uses a plural counter name, `parts`, for what is really a single index into `methodParts` and `actionBlockListParts`. The name reads like a collection or a count. That makes an already fiddly placeholder-substitution loop harder to follow and review. The counter should read as the index it is, and behaviour must stay exactly the same.

The loop steps through `methodParts` by position. For each position it checks whether that method part ends with "SL." plus an argument name. If it does, the method part is appended to `newActionBlockAtom`. If not, the part at the same index in `actionBlockListParts` is appended. A comma follows every part except the last. The counter is called `parts`, but every use indexes a single element, so `part` describes it better. I'm renaming the declaration and every use inside the loop. The bounds, the `EndsWith` check and the comma condition `part != methodParts.Length - 1` stay the same. I'm doing the same kind of naming cleanup in the scheduling code, where the `temp` StringBuilders become `begin` and `status`.

This is purely a readability change, so I'm not fixing anything else. The existing comment already points out that `actionBlockListParts` is indexed with the method's part count, so both atoms need the same number of commas, and that stays as it is. A regression test should confirm that a known method atom and action-block atom still produce the same joined output, placeholders and commas included.